Cooke's formation flag is read from and written to the wrong place in the save. He may not show in his formation slot, and saving can overwrite unrelated data next to his real flag. Cooke should load and save at his own flag, and the neighbouring bytes should stay untouched.

The table of formation flag offsets puts Ming at 29488, Sarah at 43796, Jansen at 58104, Mack at 86720 and Sed at 101028. Each step is 14308 bytes. Cooke's entry is 72428, which is 16 past where that stride puts him (72412). So the editor probably reads Cooke's formation flag from 16 bytes too far on and writes back there, clobbering whatever lives at 72428. The fix is to correct that one entry to 72412. I could replace the whole table with a base offset plus index times stride, and the regular spacing suggests that. I won't, because other characters further down may not follow the stride, and fixing one literal changes nothing else.

The test should build a sample save with Cooke in formation slot 3 and his flag set at 72412. It should also put a distinct value at 72428. After opening, his picture box should be tagged "Cooke". Saving should raise no message boxes and leave both words exactly as they were. The test utilities need a helper that presses Save and answers the message boxes.